Two crash paths make the tool unusable. If the update feed's Version is not a whole number, such as "1.2", the form throws while loading and the list of running game clients is never filled. Typing something that is not a number into the process box either throws when Attach is pressed, or, after attaching, throws on the next refresh. Choosing another entry without attaching also changes the displayed process ID, even though the reads still go to the first process. A bad Version should show the existing update-check-failed notice. Bad text should be ignored. The readout should keep showing the attached process.

Today the update check only tests whether Name, Version, Link and Notes exist somewhere in the downloaded document. After that it calls Convert.ToInt32 on the concatenated Version text, and nothing catches the result. Text like "1.2", or an empty Version element, throws a FormatException. Per the Form1_Load summary, that exception stops the client list from being filled. On the process side, AttachButton_Click guards only against null or empty text and then calls int.Parse. UpdateData parses ProcessListCombo.Text again on every call. So the displayed ID follows whatever the box currently holds, while MemLib still reads from the process it last opened. Any non-numeric text throws there as well.

For the version, I want to fold validation into the existing VersionCheck rather than wrapping the conversion in a try/catch. I run int.TryParse over the same string.Concat of the Version nodes. Convert.ToInt32 on a string goes through the same integer parsing, so the two should agree on what counts as valid. Accepted text then never reaches a throwing conversion. A failure falls into the existing else branch, which sets UpdateCheckFailed and shows "UPDATE CHECK FAILED" while the main panel stays usable. That is the same outcome as a missing element or a failed download. I need to check that the text the check reads is the text the later read uses. Both concatenate the Version nodes, so they probably match. The comments in that branch, the now-stale remark about the uncaught FormatException, and the Form1_Load summary all need updating to match.

For attaching, I replace int.Parse with int.TryParse on the combo text. That one condition covers both the empty box and non-numeric text, so those are passed over silently instead of throwing. The harder part is UpdateData. Validating the box there too would stop the crash, but the shown ID would still drift from the process actually being read. The clean fix is to remember the ID at the moment it goes to MemLib.OpenProcess, in a private AttachedProcessID field, and have UpdateData display that value. The display then matches the reads no matter what the box holds later. I set the field even if OpenProcess fails. That is harmless, because UpdateData still requires HasAttached to be true before it shows anything.

There are a few edge cases. The existing guard in UpdateData still requires the box to be non-empty. Non-numeric text like "abc" satisfies that guard, and with the stored ID it no longer reaches any parse. Selecting a different list entry without pressing Attach now leaves the readout on the attached client. Pressing Attach with bad text keeps the previous attachment and ID, since neither field is touched.

A test should attach to a running client and confirm the readout first. It should then type "abc" into ProcessListCombo, pump the timer for a while, and assert that CurrentProcess still shows the attached pid. A non-integer Version in the update feed is also worth covering: it should produce the failed notice and still let the process list fill.